The mail-attachment test checks that claiming mail 10007 yields 回春丹 x5, but it never checks that the item actually reaches the bag. Extend it so the claimed 回春丹 can be found in the bag and its tip opens with the right name, proving the reward is usable.

Today the test opens the mail panel and clicks mail 10007 and ImageButton_Receive. It then takes several show snapshots and asserts on the next mail title, the attachment name 回春丹, the button label 已领取 and the notice text "获得[ffffff]回春丹[-] x5". All of that comes from the mail UI and the notice, so the test would still pass if the item never landed in the inventory. I want to follow through into the bag inside the same run, because the claimed state only exists in that session.

After the last show, the script closes the mail with ImageButton_X and opens the bag through Image Button_Zuo1. It clicks Grid/10011, which is probably the slot for 回春丹, and takes one more show. The extra assertion expects UITips/Panel_normal/Label_name to read "[ffffff]回春丹". I leave waits between steps so the panels can finish opening. If 10011 is not the right grid id for this item, the tip won't show and the test fails, which is exactly the signal I want.